The startup tests need to drive the real startup, from the splash screen to the login and then the admin screen. Today they have no way to wait for a form that appears later, and windows left open by one test carry into the next. Tests need a reliable wait and a clean slate.

Today the test helpers only record and report the dialogs shown. The splash screen probably opens Login on its own schedule, through timers or events, so Login does not exist right after Show. The test runs on the thread that owns the forms, so a plain sleep would block the message loop and Login would never appear. I will poll a condition and call Application.DoEvents between short sleeps. When the time limit passes, I throw a TimeoutException with a Spanish message, so a broken startup fails the test instead of hanging it. The condition is checked before the first pump, so a state that already holds returns at once.

Tests also need to find a form by its type, so I take the first match from Application.OpenForms. For cleanup, I copy OpenForms to a list before disposing each form, because disposing changes the collection. I use Dispose rather than Close, probably to avoid closing handlers that might prompt or exit. A test should check that the wait returns when its condition holds and throws when it does not, and that no forms stay open after cleanup.